The generated protobuf read paths in our table serializers copy every scalar field through a throwaway local before storing it. Within a single method the same name, such as number or single, is declared again and again. This makes the code noisy, harder to review, and fragile to edit, because a repeated local name becomes a clash as soon as two cases end up sharing a scope. Each scalar field should be stored straight from the reader, and the serializers should be consistent with one another. Behaviour must not change: presence flags, object creation and last-value-wins handling all stay as they are.

Today each scalar case in these deserializers follows the same shape. If value is still null, it creates the record, calls ProtoReader.NoteObject and assigns it. Then it reads the field into a local, copies that local into the field, sets the matching Specified flag and continues. The locals do nothing. They are always named number for ReadInt32 and ReadUInt32, and single for ReadSingle, so one method holds several declarations of the same name for type, id, cnt, serialize_type, max_index, record_key, time, interval and detach_when_motion_end. The related serializers do the same thing but name the local after the field.

The need is cleanup, not a bug in the values. The extra local adds a line to every case, hides the fact that the only real work is "read, store, mark present", and relies on each case being its own scope. If someone merges blocks, or a section ends up sharing a switch scope, the repeated names would probably stop compiling. Assigning reader.ReadInt32(), reader.ReadUInt32() or reader.ReadSingle() straight to the field removes the problem everywhere at once.

I considered keeping the locals and giving them unique names, since the other serializers already name them after the field. That still leaves a pointless temporary in every case, so I'll drop the locals altogether. That approach is also the easiest one to apply the same way across all the serializer files. The existing comments stay in place: the one saying the Specified flag is set even for zero, and the one about presence for time. In the HeroFateRecord serializer the "last one wins" comment now sits right above the direct assignment.

The order of operations has to stay exactly as it is. The null check and NoteObject still run before the read, so value is never null when the field is assigned. The read still happens before the Specified flag is set, so a read that throws leaves the flag untouched, just as it does now. The types line up directly: ReadInt32 into the int fields, ReadUInt32 into serialize_type and max_index, and ReadSingle into the float fields. No conversion appears or disappears. A zero or 0.0 that is present on the wire still sets its flag, so a later write reproduces it. A repeated field number still overwrites the earlier value.

The same change belongs in every generated serializer that follows this pattern, including the DesertIslandParam, Displace, animation and HeroFate ones. That covers the body_scale, body_height, body_radius, collider_y_offset, strike_factor, level, min_param, max_param and start fields. Some files switch on field numbers and use break, while others use continue, so I'll keep whichever flow each one has. The remaining serializer files still need a look to make sure none keeps the old two-step form, and that I touch nothing but scalar reads.

A test should round-trip records that have every scalar field present and set to zero or 0.0. It should assert that each Specified flag comes back true and that writing reproduces the same bytes. It should also feed a duplicated record_key and check that the last value wins. A further check should cover a record whose first field read creates the object, to confirm the object is still registered and filled. Comparing serialized output from before and after on real table data would confirm the change has no effect on behaviour.